Kugelbahn1 only brings in a launcher shooting from a plate. The seven groups that the menu's "Verschieben" and "Kugel folgen" buttons act on are missing, so those buttons have nothing to work with. The scenario should include Gruppe1..7 with their launchers so both buttons actually work and can be tested.

Right now the Kugelbahn1 setup in SzeneMinimiert loads the scenario from Szenariodateien/Kugelbahn/Kugelbahn1.xml. The comment there states openly that the groups Gruppe1..7, which "Verschieben" and "Kugel folgen" move, are not in it. The menu still gets ButtonKugelFolgen, ButtonVerschieben and ButtonRuecksetzen, but nothing exists for them to shift or to follow. The fix is to put the seven groups into the scenario, with launchers 2..7 placed inside groups 2..7. For a launcher to live in a group, the EmptyGruppe template needs a Kugelgeneratoren folder next to Haeuser, Hausteile and the others. The XML file needs the group data too. Here I only update the comment so it describes what the file now provides, and the menu wiring stays the same.

A test should find InstObjekte/Gruppen/Gruppe7 and check three things. Clicking Verschieben moves it. Rücksetzen restores the exact old position. Kugel folgen runs without an exception, shoots a ball under Kugelgeneratoren/Kugelgenerator7/Kugeln, makes that ball the Stillstandskamera's gLookAct, and enables the Haftkamera.